Across the Grasshopper IFC components that create beams, proxies, columns and spaces, the list handed to the IFC constructors and then passed to setData has a different name in almost every file: tmpRel, relationships, T. None of these names says what the list actually holds, which is the ids of the entities created while building the element. I want one consistent, descriptive name everywhere so the components read alike and the list's purpose is obvious. Behaviour must stay exactly as it is.

In this beam component, a list of ints is created and passed into the IfcBeam constructor. If the type is not NOTDEFINED or a material is present, the same list is also passed into the IfcBeamType constructor. It is then handed to setData before the beam goes to output 0. The other components follow the same pattern, but each names the list differently: tmpRel here and in the SS and proxy and column variants, relationships in the second beam component, and a bare T in the space component. The name tmpRel suggests only relationship objects and a throwaway scope. The space component's comment already says it collects the entity ids created while building the element, and the comment here calls them relationship ids collected by the constructors. I'll settle on entityIds. It describes the contents without guessing whether each id is a relationship, which I'd still want to confirm in the constructors. Renaming the local variable is the least invasive option; wrapping it in a type or changing setData's signature is out of scope.

This is a rename only. Every use of the list in each file has to change together: the declaration, each constructor argument and the setData call. Otherwise the code won't compile, which makes any miss easy to catch. The order of setData, AddRelContainedInSpatialStructure and SetData stays as it is. A check worth keeping is that the beam and beam-type constructors still receive the same list instance, so setData sees the ids from both.